The tasks tab has one sub-tab per kind of task: instant tasks, device logs, device status notifications, device list export, device master settings, certificate management, and autoconfiguration. The tab as a whole cannot yet be cleared, given the running tasks from the service, or filled with the task history. Callers have to reach into the sub-tabs themselves. Each history entry should appear under the sub-tab for its action type, with anything unrecognised treated as an instant task. Running instant tasks and autoconfiguration profiles should load in one step, and missing client or profile data should not break loading.

This tabs view model already owns one view model per task kind, each held in a reactive property: InstantTaskViewModel, SendLogDeviceViewModel, SendDeviceStatusViewModel, DeviceMasterSettingsViewModel, ManageCertificateViewModel, SendDeviceListViewModel and AutoconfigurationViewModel. Apart from these, the shown part of the class only forwards a master-settings update to PlatformAccess. Code elsewhere is moving away from the DeviceModuleTask singleton's ScenarioList. It now finds running instant tasks through TasksTabViewModel.InstantTaskViewModel.Value.TaskList and removes them there. The tab therefore has to be the one place where tasks are cleared and loaded.

For clearing, I'll keep a fixed sequence of the seven sub-view models and call ClearTask on each one. A forgotten tab would keep stale rows after a reload, so one list serves better than seven separate calls spread across callers. I'll also expose the instant tab's WorkingTaskList directly on the tab, so bindings and callers don't have to go through the instant view model.

History routing needs a mapping from action type to tab. DeviceLog, Notification, ExportDeviceList, DeviceMasterSettings, ManageCertificate and AutoConfiguration each go to their own view model, and everything else falls to the instant tab. Logs are then grouped by the view model they map to, and each group goes to that view model's AddTask along with the autoconfiguration profiles. The alternative is for each sub-tab to filter the full log list itself. That duplicates the type knowledge and risks a log appearing in two tabs or in none. With a single switch and a default branch, every log lands in exactly one tab. Grouping on view model instances relies on reference equality, which holds here because the values are the same objects each time.

Working tasks come from the service scenarios, filtered with DeviceActionScenarioData.IsInstantTask, and are handed to the instant tab along with the devices and clients. A null client list becomes an empty list. Autoconfiguration profiles are added only when they are not null. Callers must still pass a non-null scenario list. I also need to check whether each tab's log AddTask copes with a null acProfiles, since that value is passed through unchanged. The caller that used to fill DeviceModuleTask's scenario list should probably call these methods instead, and that still needs a look.

Tests should check that each named action type ends up in its own tab and an unlisted type ends up in the instant tab. They should check that a mixed log list is split without loss, that clearing empties all seven tabs, that only instant scenarios are loaded as working tasks, and that null clients or a null profile list load without throwing.